The eight slot buttons in the bottom bar sit at a fixed offset toward one side and above the bar's middle, so the row looks off-centre. The row should be centred in the bar, horizontally and vertically, and keep its spacing, size and click behaviour.

Today each slot is placed at x = 290 + 100 * i and y = 50, with a size of 100 by 100. The row therefore runs from 290 to 990, an offset that probably assumed a particular bar width or anchor and does not follow the bar's centre. If Place positions a child relative to its parent's centre, which I still need to confirm, the fix is to spread the slots evenly around zero. With 8 slots 100 apart, the centres run from -350 to 350, where 350 is (8 - 1) * 100 / 2, and y becomes 0.

I could add a layout group to the bar, but every other element in this scene is positioned through Place. Keeping the same helper is the smaller, more consistent change. The downside is that the -350 is tied to the loop count of 8, so changing the number of slots means changing both values together. The per-slot closure over tIndex, the icon, and the "Selected" mark stay as they are.

A test should check three things: the first and last slots sit symmetrically about the bar's centre, y is 0, and clicking slot i still calls ButtonSlotAction with i.